The receipt printout from the Receipt screen contains stray bytes. Every line feed and the final form feed comes out followed by extra zero bytes, so the printer gets "\n\0\0\0" where it should get a single "\n". Depending on the printer, this shows up as junk or odd spacing between lines. The WashRet slips have the same fault. Each line break and page break should send exactly one control byte, and nothing else should change about the layout. A test should check that the printed output never contains a line feed followed by a NUL.

The print routine in Receipt builds the slip through a BinaryWriter, `bw`. It writes text through `escP.UTF8ToSJIS` and switches modes with `EscpKanjiMode`, `EscpKanjiOff`, `EscpWide` and `Escp4TimesSet`. Between blocks it ends each line with `bw.Write(0x0a)`. At the end it writes three more `bw.Write(0x0a)` and one `bw.Write(0x0c)` before `bw.Close()`. That applies to the corporate header lines from `Corp2`, the customer and total lines, the dashed separators, the 内訳, 入金値引, point and お釣り lines, and the 担当 line.

The cause is overload resolution. A bare hex literal in C# has type int, so `bw.Write(0x0a)` binds to `BinaryWriter.Write(int)`. That overload writes four little-endian bytes: 0x0a followed by three zero bytes. The form feed has the same problem. The printer therefore sees a NUL run after every line break. That is exactly the "\n\0" pattern the output should never contain. The text and escape sequences are not the issue; only these raw control writes are.

The fix I want is to cast each literal to byte, as in `bw.Write((byte)0x0a)` and `bw.Write((byte)0x0c)`. That selects `Write(byte)` and emits one byte. I considered writing a char such as '\n' instead. That would route through the writer's text encoding, and I would rather not depend on how `bw` was constructed for a raw control code. Writing a one-element byte array would also work but adds noise. A small helper for "new line" would be tidier, but the file is built from repeated literal calls, and a straight cast keeps every line's intent and its 改行 or 改ページ comment unchanged. The layout logic stays the same: which lines print, the `Head1.AZUKARI` branch for 内訳, and the `Nebiki`, `Point` and change conditions.

Every occurrence needs to be caught, including the writes inside the `Corp2` loop and inside each conditional branch. One missed write would still leak NULs, and only on some receipts, such as those with a discount or change. The trailing three feeds plus the form feed matter too, because a NUL there could affect paper cutting or ejection. The `escP` helpers presumably write their own bytes. Whether any of them pass int values to the writer still needs a look, but that lies outside this routine.

WashRet has the same pattern in its print routines, written as `bw.Write(10)` and `bw.Write(12)`. Those need the same byte cast, or its slips keep the defect. While in that code, I also want the `RetSlip1` initialisation to clear `KINGAKU` to "0000000" and `COMMENT` to empty. That way a return row that is never filled does not carry stale or null values into printing or totals.

For tests, the key assertion is that the printed output, as the test harness captures it, does not contain "\n\0" under ordinal comparison. This should be checked on the Receipt path that prints tax and total lines and on the WashRet payment path. Existing content assertions such as the 外税 and 合計 lines should keep passing, which shows the casts change only the byte count and not the text. It is also worth covering a return whose item data cannot be read: the screen should report the ReturnRead error and still open without failing on uninitialised row fields.